The statistics form picks which rows to show by comparing the model's low four bits with the bare numbers 3 and 7. Other parts of the project test the same model codes. Readers can't tell what these numbers mean, and the places that check them can drift apart. The form should use the shared, named model codes and behave exactly as it does today.

Today the statistics form masks `model` with 15 and branches twice. When the result is 3, the second row shows humidity (the PDS min/avg values), and there is no computed temperature row. When it is 7, the temperature row and its labels are hidden. That second check runs even when PDS is null. Bare model codes are hard-coded elsewhere too: 3 in the calibration class's humidity check, 2 as its default Model, and 7 in the main form's temperature visibility. A bare 7 says nothing about which device it means.

I plan to compare against named constants on `Rotator.RotatorDevice` instead: `MODEL_HUMYDISK` for 3 and `MODEL_Rotator05` for 7. Those other call sites move to named constants too, so every place that tests the model agrees. I'm keeping the `& 15` mask, so a model like 19 still counts as humidity. Those constants must equal 3 and 7 exactly. A test should pin that down, and should also check that a null PDS with model 7 still hides the temperature rows.